Working through the IProject interface with a Project DTO is unreliable for the FavoriteProject and Parents collections. Reading them can throw an invalid-cast exception, and assigning a list of interface items can silently set the collection to null. Both properties should read and write correctly through the interface whatever concrete list type is used.

The explicit IProject implementations of FavoriteProject and Parents hard-cast the concrete list to IList<IFavoriteProject> or IList<IProject> on read. A List<FavoriteProject> does not implement IList<IFavoriteProject>, because IList<T> is not covariant. So the getter probably throws InvalidCastException for an ordinary list. The setter uses `as IList<FavoriteProject>`, and that returns null when the caller passes a List<IFavoriteProject>. The data is then dropped without any error. Parents has the same problem with Project and IProject.

The fix keeps the direct cast path for when it does work: `as`, with `??` falling back. On read, the fallback builds a new list with Cast. On write, it builds one with OfType, so items of the wrong concrete type are skipped instead of throwing. Null stays null in both directions. One catch is that the getter's fallback returns a copy, so adding to it through the interface does not change the entity. It is probably worth checking whether any caller relies on mutating that list. Tests should cover reading a List<Project> through IProject, assigning a List<IProject>, and null in both directions. The LINQ calls probably need a System.Linq using in this file, so I'll check that too.